The form's project document field is called g_strXmlPrj, but it holds an XmlDocument, not a string. Nearby locals, such as the parallel ArrayLists and the category strings, are misnamed in the same way. The names should say what the values actually are, so the form code reads honestly. The tests reach that field by name, so they have to keep finding it.

The form keeps the loaded project XML in a field named g_strXmlPrj. The "str" prefix suggests a string, but it is an XmlDocument that gets loaded, saved, queried with XPath and passed to VersionHistory. I am renaming it to g_xmlPrj everywhere the form uses it. While I am in there, I am also tidying the misleading locals. strItemName and strSerialValue become arrName and arrValue, since they are ArrayLists. inb_type_mode and bid_zbfs_sfz get clearer names. A few single-use temporaries that only fed nd.InnerText get inlined.

The catch is that the test driver reads private fields by string, through d.Get<XmlDocument>("g_strXmlPrj"). That lookup fails only at run time, not at compile time. So every test that names the field has to move to "g_xmlPrj" together with the rename. That includes this marker test under filetreeTag and the test that checks the 第零轮 history. I should search the tests for any other use of the old string. The tests themselves need no new assertions. They pass only if the reflection lookup still resolves to the same document.